The workforce UI tests check leave approval only loosely. Nothing confirms that approved leave is recorded as the employee's standard day rather than whatever hours were typed on the request. Nothing checks that the planner's grid images actually draw, that the "unapproved" list shows only requests still pending, or that the worked-area warning names the area. Nothing covers the employee and public calendars opened from the leave request list, or whether the planner shows a holiday added there. I want tests that pin all of this, so regressions in these leave paths are caught.

Today the planner approval test adds two requested days with LeaveHours of 7.6, approves one and denies the other, and checks status, day type and approver. Because the request already carries 7.6, the test cannot tell whether the stored hours come from the request or from the employee's working pattern. The worked-shift test confirms a Yes/No prompt appears but never reads what it says. Nothing exercises the Leave Requests list's calendar tools.

To make the hours meaningful, the seeded employee needs a real working week. I give the employee FullTimeHoursPerWeek of 38 and add a WorkingHoursCategories row plus five EmployeeStandardWeek rows for days 1 to 5 in week 1, so a standard day works out to 38 divided by 5, which is 7.6. Then I set the requested LeaveHours to 24, a value no standard-day rule would produce. The approval assertions can then require LeaveHours=7.6 on the stored CalendarEmployee row, in both the approval test and the worked-shift test. The dates used (early March and early September 2031) are mid-week, inside the Monday-to-Friday pattern, so a standard day applies to them. If these assertions fail, the production approval path probably still copies the request's hours, and it needs a look.

In the approval test I add a third requested day that is neither approved nor denied. After the two decisions, I read the planner's imgGrid ImageList and require every bitmap to have different pixels at (2,2) and (7,7). That is a cheap way to say each image has more than one colour and is not a blank or solid square that would be invisible on a cell. Then I post toolUnapproved_Click, wait for LeavePlannerUpcoming to become visible, and collect the FromDateTime of each row's EmployeeLeaveAuditLog tag from its grid. The expected result is exactly the pending date, so the approved and denied days must drop out of the list. The state machine gains states 4 and 5 so the planner closes only after the upcoming window has been read and closed.

In the worked-shift test I capture the message box's msgbox_text field before clicking Yes and assert that it starts with "Employee has worked in 'Kitchen'". Kitchen is the department seeded as the employee's default area, so the prompt has to name the real area and not a placeholder.

The new test seeds an EmployeeLeaveRequest with ApprovalStatus 1 for one day, opens "Leave Requests", and drives two child forms in sequence. Through toolEmployeeCalendar_Click it sets dtpDate, picks day type 901 in cbxDayType, and clicks btnAdd. Through toolPublicCalendar_Click it sets the next day, a description, PublicDayType.Holiday, and clicks btnAdd. Afterwards the CalendarEmployee row for the leave day must carry LeaveHours of 7.6, again the standard day. Then a second command opens the Leave Planner, selects the holiday, and reads the grid cell, which must be "8", the PublicHoliday cell type. That shows the holiday entered from the request list reaches the planner.

These tests need using directives for the EmployeeCalendar, LeaveRequestApprovalForm and PublicCalendar view namespaces. The field names I rely on, such as imgGrid, grid, dtpDate, cbxDayType, cbxType, txtDescription and btnAdd, and the handler names toolUnapproved_Click, toolEmployeeCalendar_Click and toolPublicCalendar_Click, still need checking against the forms. The Field and Post helpers reach them by name, so a rename would surface only at run time.